Sprite-sheet animations never play their last row. With four rows and none skipped, only rows 1 to 3 appear before wrapping. Also, a static object driven by the sprite manager does not stay hidden once its time runs out: it restarts on the next frame. Every row should play, and finished static effects should stay hidden until deliberately re-armed. Pooled objects must still re-arm, so a golem reused from the pool plays its rebuild again.

Row advance increments y and wraps back to 1 once y exceeds Ay minus CuadrosAOmitir minus 1. That is off by one: with Ay 4 and nothing omitted, row 4 is never reached. The bound should be Ay minus CuadrosAOmitir, so rows 1 to 4 play. The comment should say 1 to 4 as well. Omitted rows should still trim from the bottom in the same way.

In the sprite-manager branch, once Time.time minus TiempoInicio passes TimeDestruc, the code sets Activacion to true and hides the sprite. Activacion is the one-frame restart trigger. It resets counters, start time, sound and sprite playback. So a static object restarts on the very next frame, and probably replays its sound and frames. Pooled objects need that re-arm so they start fresh when reused. Static ones should not get it. I will set Activacion to whether TipoObjeto is not Type.Static, leave static objects to Des or DesSprite, and update the comments to match. A test should check that a golem taken from the pool a second time is the same instance and plays "Reconstruccion" again.